The Firebase.Auth binding sources have picked up clutter that makes them hard to read and review. There are empty `#pragma warning disable/restore 0169` pairs that suppress nothing, and `using` directives that nothing uses. Argument marshalling code casts values to `Java.Lang.Object` when they already are one. Tidy this file so it reads cleanly and builds without leftover noise, with no change to what it does at runtime.

In this file, each static callback delegate field (`cb_getProvider`, `cb_getSignInMethod`, `cb_zza`) is followed by a `#pragma warning disable 0169` and an immediate `restore`. With nothing between them, the pair suppresses nothing, so I'm dropping them. The `using System.Text;` directive looks unused; I'll let the compiler confirm that. If warning 0169 really is needed for those fields, the fix is to wrap the field itself rather than keep empty pairs. I'm not doing that here, so the build output is worth a check afterwards.

In the `writeToParcel` invoker, the Parcel argument is cast to `global::Java.Lang.Object` just to read `.Handle`. I expect the parameter type already exposes `Handle`, which would make the cast redundant, though I still need to check that. The null case must stay exactly as it is: a null `p0` still becomes `IntPtr.Zero`, and the flags are still passed as `int`. The same cleanup applies to other binding files in the namespace, such as the FederatedAuthProvider and PhoneAuthOptions argument casts. Tests should confirm that the project compiles with no new warnings and that a null Parcel still marshals as a null reference.